The arrow-key focus handler for the password field in the PDV sale screen uses a vague local name, `obj`, for the element that raised the key event. The name should say what the variable holds, so the handler reads clearly and matches the project's Portuguese naming. Keyboard behaviour must not change.

In senhaPassword_PreviewKeyDown I take e.OriginalSource as a UIElement and keep it in `obj`. Up moves focus to the previous element, Down moves it to the next, and both set e.Handled. Return has its own branch. The name `obj` says nothing. I'm renaming it to `elementoOrigem`, "source element", which states what it is and fits the Portuguese identifiers around it. I'm choosing a rename over inlining e.OriginalSource at each MoveFocus call, because the cast to UIElement would then have to be repeated.

This is a rename only. The `as` cast stays, so a source that isn't a UIElement still leaves the variable null, exactly as before. Fixing that would be a separate change. Neither the key handling nor the Handled flags change. The variable is local, so nothing outside the method depends on it. A test, if one is written, should only confirm that Up and Down still move focus backward and forward.